The title status values ("Émis", "Partiel", "Soldé", "Archivé") are typed as literal strings throughout the app, including the title detail form's status colour and payment button. A typo or accent mismatch fails silently. Status values should be defined in one place and used the same way everywhere.

In FicheTitreForm the status label colour comes from a switch on t.Statut against the literals "Émis", "Partiel" and "Soldé", with Ui.Muted as the fallback. The payment button is enabled only when t.Statut != "Archivé". These same literals are repeated in TitreService, RapportPdf, RapportsView and the list filter. If one copy were missing its accent, the switch would quietly fall to Ui.Muted, or an archived title would allow payments. Nothing would report the mismatch. I am moving the values into a shared Statut holder of string constants. I keep them as strings rather than an enum because t.Statut is stored and compared as text, and the combo boxes display the values directly.

Across the change, every comparison and every list of choices uses the constants. SetupForm likewise switches to UserService.RoleAdmin for the admin role. To compile, the switch arms need to stay constant patterns, so the Statut members must be const. A test should confirm each constant's text is exactly the same as before, accents included, so that rows already stored keep their colour and the payment button still disables for archived titles.